On the Ex checklist pages, once the recent-files list has been restored from stored names, opening or saving a checklist no longer adds its name to that list. Also, a freshly created page with nothing cached can have no checklist data. Both should work on every checklist page so the pages can be exercised in automated tests.

According to its comment, RecentFilesUpdating is set to true by both RecentFiles change hooks, and OnFileNameChanged skips adding to the recent-files list while it is true. Nothing ever clears it. When the stored MRU list has entries, assigning RecentFiles runs the hooks, and the flag then stays true for the life of the view model, so later file-name changes never reach the list. With an empty stored list, RecentFiles stays null, the hooks never run, and it works, which hides the bug. I'll keep the flag as a guard only for the assignment itself: the changing hook raises it and OnRecentFilesChanged lowers it. I'll update the field comment and the restore comment to match. The same fix goes into the A33 and A35 pages, and probably the other checklists that share the pattern.

Separately, PreLoadTopic probably leaves Data null when nothing is cached, which can break binding or Print. I'll fill it with a new ClassA36 after PreLoadTopic using ??=, so restored data is not overwritten. The A32 to A35 pages get their own types the same way. Tests should check that a FileName change after restoring stored names adds the name to RecentFiles, and that a fresh view model has non-null Data to hand to the report service.